The ambiguous-peer list in the network command still filters direct connections with the old ConnectStateType names NodeConnect and NodeState. Those states have been renamed across the engine, so this filter needs to follow the new naming. Directly connected ARX and PCxx node links must still be treated as peers.

The code builds ambiguousPeers from om.ThisNode.ArcConnects. It keeps connections that are signed in, visible and have a connected Io, and whose ConnectState is NodeConnect or NodeState. The ConnectStateType enum is being reorganised around transport and role, and the neighbouring command code is moving from NodeState and NodeConnect to PcxxNode and ArxNode. So this filter has to move in step, or it either won't compile or will stop matching direct node links.

I map the two old values to ArxNode and PcxxNode and add nothing else. Pc92Node is a possible extra: IsNode in Pc9xService includes it, and so does one of the neighbour loops. But the first direct-node loop in the other command uses only PcxxNode and ArxNode, and I keep that narrower set here. Whether Pc92Node links belong in the ambiguity check still needs a look. The reachability dictionary and the complete flag are left as they are. A test should check that ArxNode and PcxxNode connections appear in ambiguousPeers, and that user states such as TelnetUser are excluded.